When a pending order is placed without the caller specifying where to go next, the screen stays put. The market tab moves on after placing an order. Pending orders should behave the same way and go to the orders list, where the new pending order appears, so users see what they just created.

Right now, after the order request is sent, I read `_afterPlaceOrderNavigationActionContext.Action`. I call `_afterOrderPlaceNavigationService.NavigateTo` only when it has a value, passing the symbol name and the context's `CloseScreenService`. When no action was supplied, nothing happens and the user stays on the create-order screen. The comment I'm adding says the market tab moves on after placing, so the pending flow is out of step with it.

I'll keep the caller's action when one is given and fall back to `AfterPlaceOrderNavigationAction.NavigateToOrders` otherwise, always calling `NavigateTo`. I'm defaulting to orders rather than positions because a pending order is listed among the orders, not the positions. Callers that already pass an action behave exactly as before. A test should pin three things. A null action leads to `NavigateTo` with `NavigateToOrders`. An explicit action passes through unchanged. The symbol name and the close-screen service are forwarded in both cases.